The texture cache manager in MideRel.Textures still sends all of its diagnostics through the old JalsaVio logging entry point. Most of the codebase is moving to JellyLogger, including the share, remote event, analytics, building and gatcha code. Until this file moves too, its cache-hit, cache-miss, write, delete and error messages stay tied to the old logger. That blocks retiring it and splits texture cache output away from the rest of the game's logs. The texture cache messages should go through the same logger as everything else. Their wording, log levels and format arguments must not change.

Right now the texture cache manager calls JalsaVio.Log everywhere it reports something. That covers the CacheWindowDays setter's warning on a non-positive value and the trace messages when no cached image is found. It also covers a failed load texture coroutine and getting the fallback texture back. It logs the caching, deleting and cache-date steps, plus the two exception reports when writing or deleting a cached texture fails. Each call passes a message, a LogLevelType, and sometimes a format argument, usually textureURL.

The need is consistency, not a bug in the cache logic. The rest of the project is switching from JalsaVio.Log to JellyLogger.Log. The other files in the same move all call the new logger with the same shapes: a plain string plus level, or a format string plus level plus arguments. While this file keeps the old call, JalsaVio cannot be removed, and texture cache output may end up somewhere different from every other subsystem's.

I'm doing a direct one-for-one rename at each call site. I'm not wrapping logging in a local helper or changing how messages are built. The new logger accepts the same argument shapes, so every call keeps its exact message text, level and arguments. The string.Format calls in the two catch blocks stay as they are, and the "{0}" placeholders still get textureURL from the logger's own formatting. I'm also leaving alone the odd spots, such as the "receieve" typo and the setter warning that says "negative" even though its check is `value <= 0`. Fixing them here would mix behaviour changes into what should be a mechanical switch.

The edge cases are about formatting. Calls that pass textureURL as an argument rely on the logger doing the substitution. I should confirm JellyLogger.Log has a params-style overload that formats the same way, or the trace output would show raw "{0}". The exception messages are preformatted and passed with no arguments. If the new logger runs its formatting even with no arguments, braces inside exception.Message or StackTrace could cause trouble. That is worth a quick check, though the old behaviour probably had the same exposure. The level mapping, Trace, Warn and Exception, should behave the same under the new logger, and I need to verify that as well.

The namespace or using directive that exposes JellyLogger has to be available in this file. I also need to search the whole project for leftover JalsaVio references, since other files outside this change set may still call it. Only after that search comes back empty can the old entry point be deleted.

For tests, I'd pin down three things. Setting CacheWindowDays to zero or a negative value logs a Warn and leaves the stored value unchanged. A cache miss produces the Trace message with the URL substituted in. Forcing an exception during the cache write produces one Exception-level entry, and the cache date is still handled as before. A test logger sink that captures level and formatted text would make these checks straightforward.